The project pages decide access and permissions by comparing LoggedUser.RoleId against bare numbers: 7 for external users, 1 for admins, and 4 as the fallback member role. The meaning is hard to read and easy to get wrong. These checks should refer to roles by name across all pages, without changing behaviour.

In RiskUsers, and in the matching pages RiskActivities and the others, the page-load guard sends a user who is not on the project to the error page when RoleId == 7. The role resolution then keeps the logged user's RoleId when it equals 1. Otherwise it falls back to 4, and one variant writes that as 4L. The Serbian comment marks 4 as the member fallback. None of this tells a reader which role is meant, and the same numbers are copied into every page.

I will use the ERole enum from ProjectManagement.Model.Constants, casting to long in each comparison, since RoleId and roleId are long. This keeps each condition as it is, provided ERole.ExternalUser is 7, Admin is 1 and User is 4. That mapping needs checking against the enum and the role table before anything changes. Each page also needs the using directive added. A test should confirm that an external user off the project is still redirected, that an admin still gets their own role's permissions, and that everyone else still gets the member role's permissions.